Two dialog tests type values into a grid's new row cell by cell, the way a user does, each with its own copy of the same loop. More tests will need this, so typing a row into a grid should be a single shared step.

Today the favourites test and the default-parameter test each take the grid's NewRowIndex. For every value, they make that row's cell current, call BeginEdit(false) and set the EditingControl's Text. Afterwards they move the current cell again, which ends the edit of the last cell. The copies differ in one detail: the default-parameter test goes back to the first cell of the typed row, while the favourites test goes to Rows[0].Cells[0]. I am adding a helper to the shared test environment, next to Seite and Meldung. It takes the grid and the values as a params array and ends on the first cell of the typed row.

That changes the favourites test slightly. It no longer leaves the typed row, so that row may still be uncommitted when btnOk is clicked. That is probably fine, since the other test already ends this way, but I need to check how that dialog reads the grid. Both tests should still pin down that the typed values reach the settings.